The MetaTrader 4 import code is hard to follow because key values sit in cryptic one- or two-letter locals. In the routines that turn account history into trades, orders, currency rates and cash transactions, the open time of each transaction is held in a variable called `d`. Related code has the same problem with the conversion rate and the list of available bar times. Readers have to trace each of these back to its source. I want them given descriptive names so the code reads clearly, with no change at all to what gets imported.

In this file, three routines copy `transaction.OpenDateTime` into a local named `d` and then use it in many places. The closed-trade routine passes it to `statement.SetCurrencyRate` when the currency differs from the base currency. It also passes it to the opening `Trade` and to the stop and target `Order` objects, and compares it with `exitTime` to decide whether to push the exit one second later. The open-position routine uses it for the same currency rate, the single `Trade` leg and its stop and target orders. The cash routine passes it to each `CashTransaction` it builds for deposits, withdrawals and `OP_CREDIT` credit facilities. The name `d` says nothing about which date it is. In the closed-trade routine that matters, because an exit time sits right beside it.

The fix is a rename to `openDateTime`. The name mirrors the property it is copied from, so a reader can see the source without scrolling up. It also sets it apart from `exitTime`, which is exactly the pair the one-second adjustment compares. I am keeping the local rather than inlining `transaction.OpenDateTime` at every use. Each routine reads the value many times, and the existing long constructor calls stay easier to scan with a short, meaningful variable. I also considered `openTime`, which the sibling parser uses. Here, though, the property is named `OpenDateTime`, and matching it locally seems the clearer choice.

The same cleanup goes in alongside this in the other parsing and download code. There, `cv` becomes `conversionRate` wherever it feeds `SetCurrencyRate`, the trades' `ConversionRate`, and the swap and tax cash transactions. `tiA` becomes `availableTimes`, and the comment that refers to it is updated so it does not point at a name that no longer exists. I keep these to pure renames with no reordering and no change to any expression.

The main risk is a name clash or a missed use. If any of the three scopes already declares something called `openDateTime`, or a lambda inside captures a different `d`, the compiler catches it. I still need to look over each method so that every use of `d` is renamed and nothing else is. In the closed-trade routine, the comparison `openDateTime == exitTime` must keep exactly the same meaning, still followed by `exitTime.AddSeconds(1)`. The orders there still use `exitTime` as their expiry. In the open-position routine, the orders keep `DateTime.MaxValue`. In the cash routine, the deposit/withdrawal branch and the credit branch both still date their entries from the transaction's open time.

Nothing outside these methods should need to change, since the renamed variables are all locals. Comments that mention the old names need updating, like the one about `tiA`. I will search for any others in the touched files.

Because behaviour is meant to stay identical, existing import tests should pass unchanged. A test worth having regardless: import one closed trade in a non-base currency whose open and close times are equal. Check that the entry `Trade`, the stop and target `Order`s and the first currency rate point all carry the open time. Check that the exit lands one second later, with the conversion rate matching on both legs. Add matching checks that open positions and deposit, withdrawal and credit entries are dated at the open time.